When coins or gems are granted in a test session, the flying currency icons have no usable timing, so they never grow in place and then fly to the HUD counters. Set up the session so they animate as in the game. Tests depend on the HUD counting up to the new total.

The host setup wires the UI for a headless session. It already sets the HUD's CoinsText and GemsText to "0", because the HUD counts its currencies up from the numbers its texts show. FloatingAnimationsInstance is never given its timing values, though. Its CurrencyAnimationIntroDuration and CurrencyAnimationPositionDuration probably default to zero, so granted currency never plays a grow phase followed by a move to the counters. I will set them to 0.3f and 0.7f right after the HUD text setup. This fits the existing approach of filling in inspector values in code. The alternative is editing the FloatingAnimations defaults, which would change behaviour outside tests.

A test should grant 7 coins with AddCurrency. It should then check three things. First, GameDatas.Coins becomes 3007 right away. Second, after a few frames four icons are flying, not counting the prefab kept under the pool, while CoinsText still reads "3000". Third, the HUD eventually reads "3007" with no icons left. The leftover single coin is the edge case: it is added only when the last icon lands.